The form-class collection cannot currently be used through the IObject interface. Its Create, Destroy, Attribute and Identifier members are ordinary public members that are not tied to that contract. Code that works with IObject needs to create, destroy and query the collection the same way it does other engine objects, with the same behaviour as calling those members directly.

FormClasses already has Create(Parent, XMLElement), Destroy(), a read-only Attribute(Name, Optional default) and a read-only Identifier. None of them carries an Implements clause. VB does not map members to an interface by name, so the collection probably fails to build once it declares IObject, or it cannot be reached through IObject at all. The IObject contract seems to be moving: FormClass drops its xmlElement mapping and now maps Workspace to IDataObject. Because of that, I should confirm which members IObject has now before I map anything. The least invasive fix is to attach Implements IObject.Create, .Destroy, .Attribute and .Identifier to the existing members. Adding separate wrapper members would duplicate logic and could drift from the originals. Attribute's signature, including the Optional default of Nothing, has to match the interface exactly.

The behaviour itself does not change. Create stays Overridable. Destroy still empties the collection. Attribute still returns the default on a missing name or a failed lookup. Identifier still throws before Create, because m_pXmlElement is Nothing at that point. I still need to check whether IObject declares any member that FormClasses does not map yet. A test should treat the collection as IObject and call all four members through the interface. It should check the lookup order for the identifier, the default fallback in Attribute, and that Destroy leaves the collection empty.